The balance-sheet report's column setup still sizes its four visible columns with the Galbenia.Windows.Controls version of DataGridLength. Other grid code in the client is moving column widths to the standard System.Windows.Controls.DataGridLength, so this report has to follow. Otherwise the Width assignments will no longer match what Column.Width expects. The asset and liability/equity name and amount columns should keep their 150 width.

Right now the column-building method in SelneFen.Report adds TypeidL, fullnamel, totall, TypeidR, fullnamer and totalr. It sets the width of the four visible ones by creating a Galbenia.Windows.Controls.DataGridLength(150). The same migration is happening in other grid code, such as the report distributing column, the bill TextColumn and XWNumberColumn factories, and the service that widens goodsNumberCol, cargoCol or itemCol. That points to column Width now being typed as the WPF System.Windows.Controls.DataGridLength, so the old construction probably stops compiling here.

The fix is to fully qualify System.Windows.Controls.DataGridLength at each of the four assignments and keep the value 150. I'm not adding a using directive because the file already imports namespaces from both libraries, and a bare DataGridLength could become ambiguous. Full qualification also matches how the other files are written. The two hidden Typeid columns get no explicit width and stay as they are. A quick check should confirm the report builds and that the four columns still render 150 wide. I also need to search the project for any remaining Galbenia DataGridLength uses, since anything missed will break the same way.